The monitor drops a context equal to the last one, but equality is wrong both ways. A changed context can compare equal, for example when one side's network map has an extra entry or a subclass field differs. An unchanged context read again can compare unequal. Equality of device settings and info should hold exactly when their contents match.

Today operator == on DeviceSettingsData calls left.Equals(right). Overload resolution probably binds that to the typed overload, not Equals(object). A subclass such as an encoder or decoder then never gets its own fields compared. Casting right to object sends the call through the virtual Equals(object), so the derived override runs. The map check is also one-sided. It walks this side's AllNetworkData and looks each name up in other's map, so when other has an extra network the two still compare equal. Checking that the counts match first closes that gap without a second loop, because same count plus every key found with an equal value means the maps match.

DeviceInfoData's NetworkStatusByPort has the same two problems and gets the same treatment. Results also need value equality, on Result and on its subclasses, so a context read back after a round trip compares equal. Tests should show that a round-tripped context with the same result is equal and one with a different result is not. They should also show that an extra map entry on either side breaks equality in both argument orders.